The equipment lookup methods are longer than they need to be. The station and part Try-lookups copy the result into a temporary variable and branch before setting the out value, and the part search converts element types it already has. The same temp-then-assign pattern shows up elsewhere too. The code should be simplified with no change in behaviour, so lookup semantics stay exactly as they are and the code is easier to read.

TryGetStation searches Equipment.Stations with a case-insensitive key match where the first item in list order wins. TryGetPart calls _partTree.Tree.Find(path). Both put the hit in a local, return false if it is null, and only then assign the out parameter and return true. I can assign the search result to the out parameter directly and return whether it is not null. On a miss the out value is still null, and the early guard for a blank key or an uninitialized system stays where it is. FindParts calls Cast<IPart>() on Tree.All() in both branches. That is redundant if All() already yields elements assignable to IPart, which the Where on item.Path suggests. A List of a derived type also converts to IReadOnlyList<IPart> through covariance. I'll confirm All()'s element type while compiling.

Tests should keep these behaviours fixed. Station lookup ignores case and the first duplicate key wins. Missing keys and missing paths return false with a null out value. A blank prefix returns every part. Prefixes are trimmed and matched without regard to case.